When a Bluetooth LE notification error wraps an underlying exception, that cause vanishes as soon as the error is treated as a plain Exception, for example in generic handlers, logs or ToString output. The standard inner exception should carry that cause, so the chain is not lost.

Right now BluetoothLENotificationException takes an optional innerException but only passes the message to BluetoothLEException, which calls base(message). It then assigns innerException to its own InnerException property. Because a setter is used, that is probably a separate property hiding the one on Exception. Code that sees the error through a BluetoothLEException or Exception reference gets a null InnerException, and the standard exception formatting leaves out the cause. I want the cause to flow down to System.Exception itself.

The abstract base has no constructor that accepts an inner exception, so I'll add a protected (message, innerException) overload next to the existing public one and forward to it. The other subclasses keep using the message-only constructor. I'll keep the subclass's own assignment so existing callers reading that property see no change, and update the header comment. Passing null is fine: Exception accepts a null inner exception, so leaving the argument out still gives null.

A test should build the notification exception with an inner exception, read InnerException through an Exception-typed reference, and check it is the same instance with the message unchanged. It should also check that leaving the argument out gives null.